A prepared type-table fork can be published into the live table even after the live table has changed since the fork was taken; the earlier capture is never checked, so the newer state is silently merged over. Publishing should start from the live table with the revision captured alongside the fork, through `BeginPublication(revision)`, and refuse with an `InvalidOperationException` when that revision is stale. After a publication the old capture should no longer count as current. Separately, a table that is detached from its binding should keep the types it saw and stay usable, rather than refusing every later change.

Today `TypeTable` has two kinds of instance. A normal table owns its dictionary. A snapshot has `m_owner` set and refuses changes. `CaptureSnapshot` builds and caches a read-only copy in `m_snapshot` and drops it on each change. Binding goes through `m_boundTo`, and `Target` follows that chain for at most 16 hops. `Publication` copies a prepared table's types when it is constructed. `Complete(typeTree)` then merges those types into whatever tree it is handed. Nothing ties the publication to the revision the fork was taken at, so a fork prepared against an older tree is merged over a newer one without complaint. That is the bug the new test exercises.

I want to remove the snapshot objects completely. The first capture after each change copies a dictionary only so that `IsCurrentSnapshot` can compare a reference. That comparison works just as well against the table that holds the types together with its revision counter. So `CaptureSnapshot` returns the owning table and its `m_revision` under one lock. The fork overload copies the dictionary in the same critical section, so the fork and the revision agree. With no snapshots, `m_owner`, `m_snapshot`, `IsSnapshot` and `Changed()` go away. Every write bumps `owner.m_revision` directly.

Publishing becomes a two-step call on the live table. `BeginPublication(revision)` resolves the owner, compares the revision under its lock, and throws `InvalidOperationException` if it differs. Only then does it hand out a `Publication` bound to that owner. `Complete(prepared)` takes the prepared table's owner and does nothing if it is the published table itself. Otherwise it copies the prepared types under the source lock and merges them under the target lock, adding entries that are missing or that have another super type. The revision only moves when something actually changes. I make the `Publication` constructor internal, so it can only come from `BeginPublication`. Existing callers that build a `Publication` directly, or that read `IsSnapshot`, still need a look and an update.

Writes through a binding have a race today. For a bound table, `AddSubtype` checks `IsKnown` and `FindSuperType` on the target, each under its own lock, then calls `AddSubtype` again, so the conflict test and the write are not atomic. I resolve `Owner` once and do both under `owner.m_lock`. The conflict check fires when either this table or the owner asked for rejection. `Owner` walks `m_target` with `Volatile.Read` and no depth cap. `BindTo` refuses any table whose owner is already this one, which keeps a bind from closing a loop back to the binding table. That refusal becomes an `InvalidOperationException`. `BindTo` now stores the table it is given rather than unwrapping a snapshot.

`Detach` currently marks the table dead, and every later write throws `ObjectDisposedException`. Instead, I copy the bound owner's types into this table, bump its revision and clear `m_target`. The table then carries on with what it saw at that moment. Detaching an unbound table does nothing.

The test should build a live table with one type and capture a fork with its revision. It should add a subtype on the fork and check the live table does not know it yet. After `BeginPublication(revision).Complete(fork)`, `IsTypeOf` on the live table should hold. `IsCurrentSnapshot(original, revision)` should be false, because the merge moved the revision. A second `BeginPublication` with the same revision should throw `InvalidOperationException`.